Today the IO symbol tables show plain numeric addresses such as "1000" or "100". Each IO symbol should instead show an address relative to its module's base symbol, for example "IO.Slot1.Inputs + 0". The printout, the export and the editor should all agree on that address, including after the base address is changed or after a cut is undone. That way the printed and exported tables match what the user sees in the tree.

The printout test still expects the flag row for "IO.Slot1.Input0" to carry the address "1000". The editor tests expect numbers like "100" and "207" in cellAddress. Once IO symbols carry symbolic addresses made of the slot's base symbol plus an offset, those numbers are wrong. I update this printout test to expect "IO.Slot1.Inputs + 0" in both the all-sections and enabled-only printouts. The name, media type, comment and tag columns stay the same. I do not touch the base-address and input-filter checks.

The symbolic address embeds the slot name, so UpdateIOSymbolNames must now renumber items whose names start with flagaddress or registeraddress, not only the symbols items. Otherwise moving a module leaves stale "IO.SlotN" prefixes. The risky cases are a changed base address and an undone cut. For those I plan a separate test that checks the tree cell, the printout row and the export row carry the same text for each of the eight output symbols.